Refreshing the content of one shipment in the history wipes the stored content of every other shipment that shares the same history entry. Only that order's own history content should be replaced, so the other past shipments keep their details.

Right now GetContentByOverviewFromApiAsync calls ShipmentContentDatabaseDAL.Delete keyed on AppSpedShipmentHistoryId before it inserts the freshly fetched content. One history id covers several shipments, so fetching one order's content deletes the content rows of all of them. Then only the current order's row is recreated. The old comment says the history id is set again "so that the next fetch deletes and replaces it", which is exactly that broad delete. The fix is to narrow the delete to the order being refreshed. I plan to look up its existing history row with ReadByOrderId(overview.OrderInternalNo, TourType.History) and delete that row only if one is found.

I keep the rule that the old content goes away even when the web returns nothing, so a failed fetch still leaves nothing stale for that order. If there is no earlier row, nothing is deleted. The new row still gets TourType.History and the history id. I need to check that ReadByOrderId returns a single entity and not a list, and whether duplicate history rows for one order could exist. A test should fetch content for two shipments under one history id and assert that both rows survive.